On both `Projectile` and `Enemyprojectile`, the public field that holds the shot's `Animation` is named `Texture`. This misleads readers. The field carries the frame size, the direction, the position and the sprite strip, not just an image, so code such as `projectiles[i].Texture.FrameWidth` or `Texture.spriteStrip` reads wrongly. Please give this field a name that says it is an animation. Behaviour must not change.

In this file, the game logic reaches into each player projectile's animation through the `Texture` field. It does so for the dragonfire range checks, which compare the leading edge, `Position.X ± FrameWidth / 2` and `Position.Y + FrameHeight / 2`, against the player's position plus or minus 350 and 200. It also does so in the hit handling, which tells fire from arrows by comparing `spriteStrip` with `fireTexture`. The problem is only the name. The object is a full `Animation`, so "Texture" hides what it is and is easy to mix up with the real `Texture2D` fields such as `fireTexture`.

I'm renaming the field per class: `ProjectileAnimation` on `Projectile` and `EnemyprojectileAnimation` on `Enemyprojectile`. A single shared name is an alternative, but separate names make it plain at each call site which class's shot is in play. Because this is a pure rename, every reader has to move with it, or the build breaks. That covers the class bodies, this file's range and fire checks, the enemy-rock speed tweak, and the test that fetches the field by the string name "Texture" through reflection. That last one compiles fine, so I need to find it by searching. The existing tests should pass unchanged, apart from that field-name string.